The stage selection popup is hard to read and review because most of its local variables have names that say nothing: flag through flag4, str through str9, num, enumerator2. The reader has to trace each one back to its assignment to learn whether it means "this stage has a HARD difficulty", "the stage was cleared", "the saved difficulty index" or "the stamina popup text". We want these locals to have names that say what they hold, across the popup and the similar UI classes, and we want no change at all to what players see or to what gets stored.

The popup's logic is reasonable, but its locals hide it. In the method that sets up the difficulty buttons, four booleans named flag to flag4 record which difficulties appear in the stage's stageDifficultyList. They are passed to OnSetDifficultyButton as flag2, flag3, flag4, and later drive SetActive on buttonEasy through buttonHell. In the difficulty-change method, a separate flag holds whether the selected difficulty was cleared. In IsNotHaveStageLicense, a third flag is the return value. A reader cannot tell these apart by name, and the click handler has the same problem with str4, str5, str7 and str9 for popup messages and num for the stage index.

I am doing a rename and nothing else. The names describe content: hasEasy, hasNormal, hasHard and hasHell for the difficulty presence flags; cleared for the clear state; notHave for the result of IsNotHaveStageLicense; licenseMessage, levelMessage, clearEasyMessage and staminaMessage for the popup texts; stageIndex and selectedStageName in the BuffTab block; expBonusPercent for the bonus value formatted with "f2"; recommendedLevel and recommendedText for the stage-name label; savedDifficulty and difficultyName for the PlayerPrefs lookup; and difficultyEnumerator for the list walk. The code suggests other cleanups. The expBonus block appears twice almost word for word and could be moved into a helper, and the explicit enumerator loop could become a foreach. I am leaving both alone. Either one changes structure, and I want a reviewer to be able to confirm at a glance that only identifiers differ.

Naming needs care in a few places. The BuffTab block sits next to the fields this.stageId and this.stageName. A local called stageName would be legal but would read like the field, so I use selectedStageName, and stageIndex so it is not confused with stageId. The two exp-bonus blocks are in different methods, so giving both the name expBonusPercent causes no collision. The same holds for the two unrelated locals called str in the recommended-level method and in the quest-stage difficulty restore. In C# a nested-scope local cannot reuse a name from an enclosing scope, so each new name needs checking against other locals in its method, not only against fields.

The comments around these lines describe behaviour: the -1 result that skips BuffTab, the Remove-before-Add order, the field layout of the builder string, the fallback from an unknown saved value to "Easy", and the button activation happening after selection. I keep them as they are, because none of that behaviour changes.

The same pattern appears in PopupFriendWindow, where text to text4 become days, hours, minutes and lastAccessAgo. It appears in GuildShopItemInfo, where text, text2 and arg to arg3 become cooldownText, timeLeftText, hours, minutes and seconds. It appears in EventAttendRewardList, where str2 becomes itemName and obj2 becomes tooltipParent. Other files probably have the same leftovers and still need a look, but each one should stay a pure rename.

A test should confirm that behaviour is identical. The BuffTab value must still be index, stage id, stage name and difficulty joined by commas in that order. OnSetDifficultyButton must still receive the normal, hard and hell presence flags in that order. Each popup must still show the same localized text with the same arguments. The exp-bonus label must still format with "f2". Restoring the saved difficulty must still pick the same button name for 0, 1, 2 and 4. A clean compile also shows that no reference was left behind.